The AddressBlock component reads its header label from a private property whose name says "Test" when it means "Text". The generated grid markup also uses a bare loop counter `i` to index address blocks. Both names mislead readers. Rename them so the code says what it does, and leave rendering unchanged.

In AddressBlock, the label rendered at sequence 5 takes its content from a private property, AddressHeaderTest. That property returns AddressBlockModel?.AddressHeaderText, and falls back to "Address" when it is null. The behaviour is correct. The name is a typo of "Text", and it sits next to the model property it mirrors, so readers probably assume it is test-only code. Because the property is private, I can rename it to AddressHeaderText and update its single use in BuildRenderTree without touching any other file. Its expression and the "Address" fallback stay exactly as they are.

The grid component has the same naming problem. There, `i` counts only the AddressBlockModel columns, separate from the `j` grid-column loop. It feeds both the ComponentID prefix and the AddressBlockModels lookup. Renaming it to addressBlockIndex makes its purpose clear. None of this changes rendered output, so existing UI tests should still pass. A test could pin the header to the model's text, or to "Address" when the model is null.